The main frame bar manager cannot tell which menu factories produce items that are placed in order (before or after another item) and which produce bars or other layout pieces. Every menu factory is a plain class factory. Item, sub-item, separator, reference and control factories should be recognisable as ordered-item factories. Then ordering can be applied uniformly, without listing each marker type separately.

Today each marker interface in the SyncFusionUI menu system derives directly from IClassFactory. That holds for ISfMenuBarFactory, ISfMenuBarItemFactory, ISfSubMenuBarItemFactory, ISfMenuSeparatorFactory, the two reference factories and ISfControlFactory. The bar manager tells them apart only by their exact type. Any code that needs to treat "things that sit at a position relative to a sibling" as a group has to test each interface in turn. Adding a new kind of item would mean touching every such test. I want the markers for items that are ordered to share a common base, IOrderedItemClassFactory. That base is probably meant to carry the before/after contract itself. The bar factory and the other two not in this group keep deriving from IClassFactory, because bars are not ordered among items. I also update the header comment to say so.

I still need to confirm that IOrderedItemClassFactory extends IClassFactory. If it does, existing casts and lookups by IClassFactory keep working, and every concrete factory implementing these markers must satisfy whatever members the new base adds. Those implementations need a look. A test should check that the six item-level markers are assignable to IOrderedItemClassFactory and that ISfMenuBarFactory is not. It should also check that an ordered separator or control lands before or after its named sibling.